The test classes each keep their own copies of the same helpers: shortcuts to the game controller, scene and legend, and the steps that open the map, choose a level, tap a chunk and wait for the score screen. The copies drift apart. In one place "play a level" means tapping the map point. In another it means calling the legend directly. These steps should live in one shared place so every test class drives the game the same way.

MapTests declares its own static controller and legend shortcuts and a private OpenMap that starts the game, runs the prepare callback, clicks Play on the logo and runs the host for the given seconds. GameplayTests has near-identical controller, scene, module and legend accessors, plus PlayLevel, ChooseLevel, Tap and text. ScoreTests has another controller, its own tap-based PlayLevel, WaitForScore and HandOn. I am moving all of these except ScoreTests' tap-based PlayLevel into the GameTest base as protected members. OpenMap keeps its three-second default, and PlayLevel now goes through OpenMap with four seconds.

This class then loses its controller, legend and OpenMap and picks them up from the base. profile and Point stay here because they are specific to this class. The base OpenMap takes a plain Action, since the base class already imports System, so callers are unaffected. ScoreTests now chooses levels through the legend instead of tapping the popup. Its HandOn also sets controller.levelConfig, so its tests should confirm the score screen still reads the config it expects. The existing map tests should pass unchanged, which shows the shared OpenMap behaves the same.